The install form reaches its progress timer through a getter-style call, get_ProgressTimer(), instead of through the timer field itself. Other parts of InstallForm use the same pattern for their poll and refresh timers. The code should refer to ProgressTimer directly, like any other designer component. That makes it easier to read, keeps it consistent with how the rest of the form is written, and behaviour should stay exactly as it is.

This part of InstallForm turns the progress timer on and off at three points. It disables the timer when the install run is reset and the buttons are re-enabled. It disables it again once the total elapsed time has been formatted for the completion notification. It enables it after the selected rows are queued and the install begins. Each of these goes through get_ProgressTimer(), an accessor-shaped call whose naming is unclear. The companion partial-class files are moving from GetPollTimer() and GetRefreshTimer() to the plain PollTimer and RefreshTimer fields. One of them also gains "Handles PollTimer.Tick" on SelectAllRowsAndDisableDetails. So the form's timers are probably meant to be declared WithEvents, and the accessor calls should go.

I will replace each get_ProgressTimer() with ProgressTimer.Enabled, keeping the same true/false value in the same place. I am not adding a wrapper or helper, because the other files are removing exactly that kind of indirection. I still need to confirm that ProgressTimer is declared as a field on InstallForm, and whether its Tick handler is wired with Handles or with AddHandler, so the tick does not fire twice or fail to fire. A check should confirm the timer starts when an install begins and stops at both completion and reset.